The WeekDays enum names its individual days in all caps (SUNDAY, MONDAY, and so on), which does not match normal C# naming. We want the single-day members to use Pascal case (Sunday through Saturday) so the API reads consistently. The yearly recurrence mapping in the PST writer must keep turning each day into the same Redemption day-of-week mask as it does today.

In the yearly recurrence branch, the code switches on objRecurrence.YearlyRecurrence.WeekDaysEnum. It maps each single day to the matching rdoDaysOfWeek flag on objRedRDORecurrencePattern.DayOfWeekMask, for example WeekDays.SUNDAY to dowSunday. The enum itself is being renamed elsewhere, so the old SUNDAY…SATURDAY case labels will stop compiling. I only need to point each case at the new Pascal-case member. The mask assignments stay exactly as they are, so the output does not change. I could keep the old names as aliases on the enum, but that leaves two spellings for the same value and keeps the inconsistency. A straight rename is cleaner.

WEEKDAYS, and probably the other combined members that follow it, stay in upper case in this switch. I leave those cases alone and don't guess at their future names. Other places that reference WeekDays.SUNDAY and the rest, such as other recurrence types and any parsing from strings, probably need the same update. Any code that matches enum names as text, for example Enum.Parse on input or serialized values, needs a check, because case-sensitive parsing would start failing. A test should build a yearly recurrence for each single day and assert that DayOfWeekMask equals the expected rdoDaysOfWeek value.